The installer's check for whether another Windows Installer session is running waits on the global _MSIExecute mutex. When that wait succeeds, the installer keeps holding the mutex, which can block other MSI operations. After a successful wait, the mutex should be free again, and the method should still report whether it was free.

Today the method opens Global\_MSIExecute with only Synchronize rights and returns the result of WaitOne(maxWaitTime, false). A successful WaitOne on a mutex makes this thread its owner. Nothing releases it, so after the check reports "free" our process may hold the very lock that msiexec needs. That probably causes the installations we launch next to stall or fail. Disposing the handle closes it, but it does not release ownership the way ReleaseMutex does, so the using block alone is not enough.

The fix is to call ReleaseMutex once the wait succeeds. ReleaseMutex needs the handle to carry Modify rights, so OpenExisting must ask for Synchronize | Modify, and the comment needs updating to match. On a timeout nothing is owned and nothing should be released. The boolean result is unchanged. The existing catch for WaitHandleCannotBeOpenedException stays as it is. Whether the added Modify right changes which exceptions OpenExisting can raise still needs checking. A test should confirm that after a successful check, another thread or process can acquire the mutex right away.